When a dump's CNC tick counter's high word is above 1, the tick-to-time display shows the wrong clock times for messages. The high and low words should combine into the full tick count, so message times stay correct after the counter passes 2^33 ticks.

Today the base tick is built as highTicks * UInt32.MaxValue, plus lowTicks. That has two faults. The multiplier is 2^32 - 1 instead of 2^32, so each unit of the high word comes up one tick short: high 1 and low 5 give 4294967300 rather than 4294967301. The product is also computed in uint before it widens, so it wraps once high is above 1. Past that point the base tick is garbage, and every message time derived from it is wrong. I'll cast highTicks to long and multiply by UInt32.MaxValue + 1 in long. That gives high * 2^32 + low without overflow. The zero-low-word early return stays as it is.

The new test needs a ticks.txt fixture past 2^33: high 2, low 1000000 at the dump's date, and one message 1000 ticks later with a 1000 us cycle. I'll open it with TickToTimeEnabled set, find the single node under "Messages" and assert its text starts with "[10:20:31.000]". With the old arithmetic it would show a different time.